In PrintJobsReportProgressOverSignalR, the steps that fetch the finished print result are written out twice. Each time the test pulls the result address out of the "Done" message with a regex and then downloads the document. This makes the assertions noisy and the test harder to read. Checking what a print job produced should take a single readable step, so each assertion is about content and not about plumbing.

Right now the test runs a print job through run, which returns the list of SignalR calls as strings. To see the printed document, it picks the single call that starts with "Done" and matches window.location='(.+)' against it to get the address. It then calls GetStringAsync on a fresh HttpClient. That whole expression appears once after PrintListPrintTemp and again after PrintListPrint, and the second time it reassigns the local address. The duplication is the only problem. What the test checks is fine: "2 x Rose New Dawn (A6)" and "DIN A4: nein".

I'll add a small static helper next to run. It takes the call list and returns the task for the result document's text. Each assertion then reads as Assert.Contains(expected, await printed(calls)). I'm keeping the behaviour exactly as it is. Single still throws if there isn't exactly one "Done" message, which is a useful guard. The regex stays the same. The last step, the error case after PrintListClear, never reaches "Done", so it doesn't use the helper. Creating a new HttpClient on each call matches what the test already does. Nothing else in the file needs to change. The assertions stay as they are, and the test should pass as before.